The feet/metre/millimetre conversion helpers for XYZ points no longer build. The wrapper's XYZ type has changed shape: it now exposes read-only X, Y and Z and is built from three coordinates. The helpers still set lowercase x, y and z through object initializers. The goal is for the four XYZ conversions to compile again and give the same rounded results as before.

ToMm, MmTo, ToMeter and MeterTo each build a new XYZ with an object initializer that assigns lowercase x, y and z fields, after converting each component with the matching scalar overload and the given digits. The XYZ wrapper in Core.DB now uses capitalised X, Y and Z that I treat as read-only, with a three-argument constructor, so these initializers no longer compile. The same reshaping shows up elsewhere: constructing an XYZ from a Revit point is replaced by a ToXYZ extension or Utils.Convert.

Here I only have raw doubles, not a Revit XYZ, so ToXYZ or Convert would mean an extra round trip. Calling the three-argument constructor directly is simplest. Each method keeps its own scalar overload and its digits parameter: 10 by default for the millimetre pair and 7 for the metre pair. A test should feed a known point through each method and check every component against the scalar result, so that no axis is swapped. I should also confirm that the constructor takes its arguments in X, Y, Z order and does not normalise or otherwise change them.